Camera shake and controller vibration call sites fetch their curves with a bare index 0. This hides which curve each effect plays, and it would silently pick the wrong one if curve ordering changed. Each call should state by name whether it wants the shake curve or the vibration curve.

Right now every feedback asset is read with GetCurve(0), whatever it feeds. In this file that covers rollHitVibration on ground hit, rageWallImpactCameraShake on rage wall impact, and rageWallImpactVibration. The literal says nothing about intent. If the asset ever holds more than one curve, or its order changes, a shake could quietly play a vibration curve or the other way round. I'd rather ask for the curve by kind, so GameCamera.instance.Shake gets CurveType.Shake and _inputFeedback.PlayVibrationCurve gets CurveType.Vibration. Adding named index constants would still tie callers to ordering.

The same pattern appears in the weapon scripts for the secondary and special attacks and the GroundHit event, so I'll update all of those together. The existing null checks and _inputFeedback/GameCamera.instance guards stay as they are. I still need to check that GetCurve accepts CurveType, and what it does when an asset lacks the requested kind. A test should assert that each call site resolves the curve of the matching type, not just the first entry.